The PNML node collection cannot be used through its countable collection interface. Code that should work on any countable node collection, without depending on the concrete class, has no binding from that interface to the collection's add, remove, membership, pick, range and clone operations. The sibling collections for net elements, cases and half firings have the same gap. The collection's existing public operations should satisfy that interface, so that callers get exactly the same behaviour whether they hold the concrete class or the interface. That includes dropping Nothing and deleted values on add.

Today PNMLNodes exposes Add, Remove, One, Any, Contains, IsEmpty, IsSingleton, AddRange, RemoveRange and Clone as plain public members with no Implements clause. VB.NET binds a class member to an interface member only when the member says so explicitly. So a type that claims IPNMLNodesCountable cannot compile, or cannot be called through it, until each of these members names the interface member it fulfils. The same holds for the net element, case and half firing collections against their own countable interfaces. I am adding the matching Implements IPNMLNodesCountable.X clause to each existing member in this file.

I prefer binding the existing public members directly over separate private members that forward to them. That keeps a single implementation of each operation and leaves the public surface unchanged. It also means Add and Remove, which are Overridable Overloads, stay overridable. A subclass that overrides Add, for example to enforce set semantics, is then reached through the interface too. The bodies stay as they are: Add still returns early for Nothing and for a value with Deleted set, Remove still relies on list.Remove, and IsEmpty and IsSingleton still compare list.Count with 0 and 1.

The signatures have to line up exactly with the interface. One is a ReadOnly property returning PNMLNode, so the interface must declare it ReadOnly. Any takes a PNMLUtilities.IUniform01RandomGenerator. AddRange and RemoveRange take an IPNMLNodeEnumerable. Clone returns the concrete PNMLNodes, so the interface probably declares that return type rather than the interface. The class declaration needs to list IPNMLNodesCountable, and the interface must exist with exactly these members. Both still need a look. In the case collection, Count is bound as well. Whether the node interface also requires Count, and where PNMLNodes defines it, is something I still have to check, or the build will report an unimplemented member.

A test should hold an instance only as IPNMLNodesCountable and check the following. Add of Nothing and of a deleted node leaves the collection unchanged. Remove drops only the first equal entry and ignores absent values. IsEmpty and IsSingleton track the count. One and Any return Nothing on an empty collection. Clone gives an independent copy with the same contents. A subclass overriding Add is invoked when Add is called through the interface. The same checks fit the sibling collections.